The chart setup code for the three plot models (oneyAxis, twoyAxis, xyAxis) sets the dark plot-area background with explicit byte casts on each argument. The neighbouring gridline and text colour calls pass plain integer literals, so these lines are noisy and inconsistent. Tidy them to match, keeping the rendered colours exactly as they are. This is purely a readability cleanup.

Each of the three plot setups assigns PlotAreaBackground through OxyColor.FromRgb with every component cast to byte, giving (28, 32, 30). A few lines below, the same method is called for the gridline colours with bare literals such as (101, 112, 109), and the text colour uses (255, 255, 255). So the casts do nothing. Constant integer literals that fit in a byte convert implicitly to byte parameters, which is why the uncast calls nearby already compile. Dropping the casts yields the same color value and reads like the rest of the method. I'm leaving the colour values alone and not pulling them into a shared constant. Three repetitions don't justify a new name, and the job is to strip noise, not reorganise the code.

The same kind of tidying is happening in other files in the same pass. There, new EventHandler wrappers and new bool?(...) for DialogResult give way to method group and plain bool assignment, and a one-use Encoding local is inlined. All of these keep behaviour identical. None of this changes what runs, so there is nothing new for a test to assert. At most, a check that the plot-area backgrounds are still RGB 28, 32, 30 would confirm nothing moved.